The system notice editor treats adding and editing backwards. When it is editing an existing notice, it tells listeners the save was an add and checks the user's Add right on the save buttons. When it is creating a new notice, it does the opposite. It also uses role-specific notification kinds that have nothing to do with notices. Lists should refresh correctly, and the save buttons should check the right permission: add for new notices, modify for existing ones.

Right now the save path raises OnNotify with IsOpenMode ? NotifyType.角色新增 : NotifyType.角色修改. In open mode, which is editing a notice the service already returned, it announces a role "add", and a brand-new notice is announced as a "modify". UpdateButtons has the same inversion. "保存", "保存并新增" and "保存并关闭" get IsOpenMode ? FunctionPermission.Add : FunctionPermission.Edit, so a user with only edit rights can't save changes to an existing notice, and a user with only add rights can't save a new one either.

The role, region and union editors are being moved onto one set of names: NotifyType.Update/Insert and FunctionPermission.Modify/Add. I'll use the same names here rather than just swapping the two branches on the old role names. Subscribers can then switch on one vocabulary, and authorization stays the same across editors.

The notification fires before IsOpenMode is set to true. That means a first save of a new notice correctly reports Insert, and any later save, where the mode is already true, reports Update. "保存并新增" and "重置" stay tied to !IsOpenMode. Anything that still matches on the old enum members probably needs a look.

A test should check four things:
- Saving a new notice raises Insert.
- Saving again after that raises Update.
- The save buttons require Add before the first save.
- The save buttons require Modify afterwards.